In the branch that handles a called number already present in dico_active_call, the local variable holding that call has a cryptic abbreviated name. Readers cannot tell what it holds. It should be renamed so the rebuild logic reads clearly, with behaviour unchanged.

When the called number already has an entry, the code pulls the Call out of dico_active_call by active_call.callId into a local named dac. It then uses that local in two places. The first is the condition that requires active calls, no held calls, and a button group with nb_btn equal to 2. The second is the null check inside that branch. The name is unclear and forces the reader to work out that it means the existing entry for this call. I am renaming it to existing_call, which states exactly that.

This is a rename only. The lookup, both conditions and their order stay as they are. The rest of the block still indexes dico_active_call[active_call.callId] directly. I could switch those lines to the local too, but I am keeping this change narrow. No other file refers to this local, so nothing else needs updating. A test only needs to confirm that the button-group rebuild for an existing call behaves as it did before.